When an invoice is paid by card, the tax on a line taxed at IVA 4% should be given back as "IVA devuelto". Today that amount does not appear on the payment screen or on the issued invoice, so card-paid sales taxed at 4% are invoiced wrongly.

The tax model keeps its rate in `monto` as text. Its doc comment gives "13" as the example, but the values really look like "13.0". Probably the logic that decides whether a line earns IVA devuelto compares that text against a bare "4". With "4.0" it never matches, so the amount stays at zero when Tarjeta is picked. I still need to find where that check lives and confirm this.

I would rather compare the rate as a number than add "4.0" as a second string to match. A numeric comparison covers both forms and does not depend on how the rate was formatted. Parsing has to use an invariant culture, because the UI shows amounts with a comma ("32,00") and a culture-aware parse could misread "4.0". I will also correct the doc comment so it matches real data.

The test should sign in, create an invoice line taxed at IVA 4% and pay by Tarjeta. It should check that the screen shows the "IVA devuelto" label with 32,00, and that the created invoice carries `IvaDevuelto` equal to 32.